The shared enumerations for log levels and event types have been reworked, but this entry class still refers to the old member names. It uses lower-case log levels such as warning and error, a HighJump event type for the height-based logic, and a dedicated 3000 m hurdles event type for the steeplechase case. Until these references follow the new vocabulary, the project does not build, and height-jump counting and steeplechase result creation cannot run. The class should behave exactly as before, only expressed in the current enum names. Any steeplechase should be handled, not just one distance.

This class creates an entry's results and processes transponder passings. When the competition is missing, result creation logs a warning. For a height-jump event it keeps one summary result with Order 0 when there is no detailed execution. Endurance events, plus the 3000 m hurdles type, keep a single result. The four X-count helpers, XcountWithoutJumpOff, TotalXcountWithoutJumpOff, Xcount and TotalXcount, return 0 unless the event is a height jump. The passing logic logs warnings when a passing is ignored, comes too close to a previous intermediate, or arrives before the finish is armed. It logs an error when no timelines exist. All of this is keyed on EventType.HighJump, EventType.Hurdling3000m and the lower-case GlobalLogLevel.warning and GlobalLogLevel.error.

The reason for the work is that those enum members no longer fit the shared definitions. Log levels are now PascalCase, Warning and Error, and sibling entry classes already call GlobalLogLevel.Error. Height-based jumping is now one VerticalJump member, which the related entry-status and ResultsForHeightValue code also uses. Steeplechase no longer appears to be a single event-type member tied to one distance. Left alone, every one of these references breaks the build.

For the log calls and the height-jump checks I only swap names: warning becomes Warning, error becomes Error, and HighJump becomes VerticalJump. The guard conditions keep their shape, and every early return of 0, the Order 0 summary-result branch and the log message texts stay exactly as they are. Mapping HighJump onto VerticalJump probably widens the type to any bar-clearing jump, pole vault included. That is the intended reading, because the X-count and jump-off logic is about failed attempts at a height and applies equally to every vertical jump.

The steeplechase branch needs more than a rename. Another event-type member would fit no better than the old one. Folding the distance into the type is exactly what made Hurdling3000m brittle, and the sibling classes give no steeplechase member to reuse. So I ask the event itself through Round.Event.IsSteeplechase and keep it OR-ed with EventTypeHelper.isEndurance. Endurance events still go through the helper, and every steeplechase now takes the single-result path, not only the 3000 m one. I still need to confirm that IsSteeplechase exists on the event, or add it, and check how it decides. The early return when Results.Count equals 1 is unchanged.

Other parts still need a look. The files in this change already move to new names such as EntryState.None, EntryState.Dsq, SetMode.Double and SetMode.Groups, and further files change along with them, so I should search the whole project for any remaining old spellings. That covers the lower-case log levels, HighJump and Hurdling3000m, plus any serialization, persisted values or external mappings that depend on those member names. EventTypeHelper.isEndurance keeps its name, so its callers are fine.

A test should fix the behaviour, not just the build. For a VerticalJump entry the X-count methods should return counts drawn from its ordered results, and for a non-vertical event they should return 0. Without detailed execution a vertical jump should produce one result with Order 0. A steeplechase event, at any distance, should end up with a single result, as an endurance event does. Passings should still be rejected, with a warning, when the entry is in a fail state or lapped, arrives inside the block times, or reaches the finish before it is armed. An entry with no timelines should log an error and return null.